The DB model class that ends with the IsShow flag has no fields for the HIS-side code of an item or diagnosis, the item type flag, the attribute category, the other-pay amount, or who uploaded the record. Screens and medical-insurance upload work need to read and save these values with the record and round-trip them through JSON.

Right now the class stores everything through its keyed GetValue/SetValue store. Each value is a [JsonProperty] with an xml summary, and IsShow is the last one. There is nowhere to keep the HIS code, which for a diagnosis comes as a pair joined by a dash, "code1-code2". There is also nowhere for the item type flag, the insurance attribute category, the other-pay money or the uploader, so callers cannot carry them. I keep the pattern IsShow already uses, and I don't add typed backing fields, because that would step outside the store that serialisation and change tracking probably depend on.

Types: the codes, XmType and Uploader are strings read through GetString. YbProperty is a nullable int cast from GetValue, the same way IsShow casts to bool?. OtherPayMoney stays a string, and I'm not sure whether it should be numeric. The keys use nameof. Whether the database columns really match these names still needs a look. A test should round-trip each new property through JSON and check that unset values come back null.